The bank-rates controller's action repeats the same three-line pattern in every branch of its switch (name, date, usd, rub, euro, gbp and the default full record). Each branch declares a local string, assigns the serialized result to it, and then returns it. The extra variable adds noise and makes the branches harder to scan and compare. I'd like each branch to return the serialized value directly, so the handler is shorter and easier to read. The JSON each endpoint sends back, the status codes, and the 404 handling for an unknown bank must stay exactly as they are.

Right now every case in the switch over the requested field opens a try block. Inside it, a local `json` string is declared, then set to `JsonConvert.SerializeObject` of either an anonymous object (`Name`, `Date`, or `Currency` holding the matching property of `GetRate.BanksInfo[bank]`) or the whole `GetRate.BanksInfo[bank]` record in the default case, and then returned through `Ok(json)`. The catch turns a failed lookup of an unknown bank into a 404, as the existing comment says. The local variable serves no purpose. It is used once, right after assignment, and its separate declaration makes seven near-identical blocks longer than they need to be.

I'm folding the serialization straight into the `Ok(...)` call in each branch. Behaviour stays the same. The dictionary indexer still runs inside the try, so a missing key still throws into the same catch. The argument to `Ok` is still a `string`, so the framework still passes the already-serialized JSON through as text rather than serializing it again, and the comment explaining that still applies. I'm not changing these to `Ok(new { ... })`, even though that would look like the obvious cleanup. That would switch to the framework's own serializer and could change property casing or formatting compared with Newtonsoft's output. That is a contract change, not a tidy-up. I'm also not merging the currency branches into one lookup. That would be a larger restructuring than this task asks for.

The evaluation order is worth checking. `GetRate.BanksInfo[bank]` is evaluated before `Ok` is called, so no partial response can be produced when the key is absent. The catch blocks themselves stay as they are.

Nothing outside this method should need to change. A test should pin down the exact response body for each field value and the default, for example that "usd" yields an object with a `Currency` property. It should also confirm that an unknown bank still returns 404 for every case, so that any accidental double-encoding or change in error handling shows up.